Generated levels are missing several things the rest of the game expects. No red barrels or benches appear. Early levels have no key card, so the end room is never locked behind one. The player's HUD may lack key-card icons and the description text that the bench's hints use. Levels should spawn barrels and a bench on every floor. Levels 1–3 should also place a key card, whose door blocks the end room. The player should always have the HUD pieces these props rely on, so the props work when a level loads.

Right now the level-population hook does four things. It finds the LevelGenManager, joins enemy prefabs to the player and registers LevelPopulation. Then it runs Tasks for levels 1 through 13. Each level's ToSpawnInLevel gets only a scrap crate and a wooden crate, one to two each. Room setup adds a floor renderer and a section builder if they are missing, then bakes spawners for the ISpawnable things in the room. Nothing places barrels, benches or key cards, and no room ever gets a locked door.

The props exist as prefab builders elsewhere: PropPrefabs.Barrel, PropPrefabs.Bench, and DoorPrefabs.KeyCard and KeyDoor. They just aren't wired into generation. I'll add cached Asset entries for each, following the existing ScrapCrate pattern, so every level shares one template. The barrel gets a BarrelSpawn component for its placement rules (corner, ledge or open floor). The key card needs its "Laying" model, found under "LayingPivot", assigned and deactivated, because it should show only once the card is placed. Its colour is rolled at placement, so the template can use index 0. I'll add a barrel task (2–3) and a bench task (1, 1) to every level. The key card task (1, 1) goes only where level <= 3, since the card sits at the side branch's tail and opens the end room.

The key door has to exist for the card to matter. In room setup, when the room is named "End" and its things include the KeyCard asset, I build a KeyDoor named "Blocker". TestKeyCard apparently finds the door by that name, so the name must match; I should still confirm that in TestKeyCard. I parent the door to the room without keeping world position. I place it at the room's back edge: z set to minus half the BoxCollider's size, plus 0.5. That assumes End rooms carry a BoxCollider. If one lacks it, this throws, which needs checking. The lookup uses Assets.ContainsKey so a level that never created the KeyCard asset compares against null. Since "things" is filtered for null later, a Contains(null) check could in principle match. That is worth a look, but the End room's things probably never hold a null.

The bench's hints need MyDescriptionText on the player, and the key card needs KeyCardIcons in the HUD. A player built for this path may have neither. So in the hook I check first: HudGameObject.GetComponentInChildren<KeyCardIcons>(true), which includes inactive children, and a null MyDescriptionText. Only when missing do I call DoorPrefabs.KeyCardIcons or MiniGameScenes.GiveDescriptionText. That keeps the hook idempotent if it fires more than once or the player already has them. Both calls must come before Tasks runs, so anything spawned can find them.

Nothing else needs to change; the spawner baking loop already handles any ISpawnable. I should verify that the barrel, bench and key card prefabs implement ISpawnable, or they will not get baked spawners.

A test should check several things. Levels 1–3 contain exactly one key card and an End room with a child named "Blocker". Level 4 and above have neither. Every level has 2–3 barrels and one bench. A placed card's Laying model starts inactive in the template. Running the hook twice adds no second KeyCardIcons or description text.